Reading the `States` property more than once fills its list with duplicate resource entries, so serializing the same object twice writes repeated resources. Deserializing is also broken: the resources in the XML never show up when a state is looked up by name. Reading `States`, using the indexer, and XML round-trips should all see the same state, with no duplicates.

Today the `States` getter walks `_state` and appends a new `ResourceStateDescriptor` for each pair to the cached `_stateList` without clearing it, so every read grows the list. Deserialization has a second problem. XmlSerializer probably fills a list property by calling the getter and adding items to the returned instance rather than calling the setter. If so, deserialized entries sit in `_stateList` and never reach the `_state` dictionary, which the indexer and the getter read from.

I won't simply clear the list at the start of the getter, because that would throw away entries the serializer left there. Instead, every access to `States` (get or set) and to the indexer (get or set) will first fold whatever is in `_stateList` into `_state` by name, then clear the list. The getter then rebuilds the list from the dictionary. Entries are merged by name and the last one wins, as the setter already does. A pending entry with a null `ResourceName` will throw, and it will do so at whichever access happens next. Tests should cover three things: reading `States` twice gives no duplicates, deserialized XML is visible through the indexer, and a serialize/deserialize round trip keeps every resource exactly once.